Across the generated list-concatenation wrappers, the source's Kind is checked against a bare 0 to decide whether the handle is a plain object or a struct wrapper. The intent is hidden and fragile. The check should say what it means by naming the object kind, with behaviour unchanged.

Today, when the list is concatenated with a source, the code reads srcPtr->Kind. If Kind equals 0, it takes GCHandle.FromIntPtr(Value).Target directly. For any other kind, it casts the target to ISiApiStruct and unwraps its Target. The literal 0 only makes sense because of the comment above it, and the same magic number is repeated in many generated files. In one of them the test is written inverted with != 0. If the numbering of kinds ever moves, these sites would silently misread handles.

I'll compare against VariantKind.Object, which probably has the value 0, so semantics stay identical. I need to check that. This file is in the Aspose.WrpGen.Generic namespace. Other files reach the enum as Interop.VariantKind or by the fully qualified name, so I should confirm the short name resolves here, probably through a using directive. The self-concatenation branch is untouched. The same replacement goes into every sibling wrapper, including the != form. A test should pass a plain object, a struct-wrapped source and the list itself, and check each path yields the same result as before.